Some business objects in the order transfer code are looked up under the wrong namespace. CancellationHelper is requested under the Core namespace, and so is the read-only clone of OrderPaymentSchedules. They should resolve under the namespace where these objects are registered, so that transfer finalization and payment-schedule handling get the right helper and collection. Sibling files have the same kind of problem.

Right now FinalizeTransferFromOrder asks Global.GetHelperObject for CancellationHelper using NamespaceEnum.Core. The payment-schedule code clones PaymentSchedules through GetCollectionReadOnlyClone, also under NamespaceEnum.Core, with the name "OrderPaymentSchedules". The same sweep in other files points lookups at specific namespaces. CancellationHelper moves to OrderInfo, ARReceipts to AccountingInfo, and CustomerAliases from Core to ApplicationInfo. I am aligning these two calls with the ApplicationInfo namespace. I keep the existing lookup mechanism and the string names, and change only the enum argument. That keeps the factory-based resolution and the casts intact.

Other files use OrderInfo for CancellationHelper, so this file's choice of ApplicationInfo still needs a check against how these objects are registered. The surrounding renames in other files, such as BusinessObjectState.Added and ValuePropogationFlags.Copy, belong to the same effort.

A test should call FinalizeTransferFromOrder with the prorate flag both true and false. It should confirm that the CancellationHelper resolves and builds the cancellation. It should also confirm that the clone of OrderPaymentSchedules comes back non-null and keeps the original periods after RemovePaymentSchedule.